In the QuickAccess UI tests, a test that fails can leave a delayed action still scheduled. When the next test opens its window, that stale action fires there and breaks or confuses an unrelated test. Each test should start clean, so that one failure does not cascade into others.

The helper After creates a WinForms Timer, and the timer stops and disposes itself only when its Tick runs. The test runner starts the program's loop with MyApplication.Main and records any exception in failure. If a test fails, or the loop ends before a scheduled tick, that timer is never disposed. It then stays scheduled and can fire inside the next test's message loop, running the old action against the new window. I want to keep every timer that has not yet fired in a static Pending list. Tick removes its own timer from the list, and after Main returns the runner disposes whatever remains and clears the list.

This happens before the failure check rethrows, so cleanup also covers failing runs. The removal in Tick comes before action() runs, so an action that schedules another After is handled correctly. A test should fail one case with a later After still pending, then check that the next case's window does not see that action.